The list can only be sorted on one column at a time, by clicking a header. Users want a 複数キーソート window where they pick up to three columns, each ascending or descending, and sort the list by them in one step. The multi-key order must treat each value exactly as a header-click sort does, including the 文献番号 modes (登録優先 / 特許優先), text and checkbox columns. Hidden rows should stay after visible ones, and fully equal rows should fall back to No. order. Header-click sorting itself must not change.

Today DataGridView1_SortCompare does everything in one handler. It starts sort mode through DataGridView1_Sort_Start when bNowSorting is false. It then converts e.CellValue1 and e.CellValue2 to strings and works out e.SortResult with all the per-column rules, such as the patent-number handling. When the values are equal it breaks the tie on column 0: a Nothing value goes after a filled one, and for DataGridViewCheckBoxColumn the tie-break is inverted. Finally it sets e.Handled. None of the value-comparison logic can be reached except through the grid raising SortCompare for a single column.

A multi-key sort needs that same per-cell comparison for several columns in turn, without the tie-break and without the sort-start side effect. Reimplementing the rules in the new form would let the two paths drift apart. So I am moving the value comparison into a public function that takes a column and two row indices and returns the result. Rewriting every reference to e inside that long body is risky, so the function builds a DataGridViewSortCompareEventArgs from the column and the two cell values and keeps using e.CellValue1, e.Column and e.SortResult. It then returns e.SortResult. Because the body moves from a Sub into a Function, I still need to check it for any early Exit Sub, which would have to become a return of the current result.

The SortCompare handler shrinks to four steps: start sorting if needed, call the function, apply the column-0 tie-break unchanged (the checkbox inversion included), and set Handled. Header-click behaviour should therefore stay the same.

For the keys I am adding a second function that compares two rows under an array of column names and descending flags. A hidden row goes after a visible one no matter which direction a key uses. Each key is compared with the shared cell function, negated when that key is descending, and the first non-zero result is returned. If every key ties, the rows are ordered by column 0 ascending, with Nothing last and no checkbox inversion, because in this path direction belongs to the keys and not to the tie-break. DataGridView1_Sort_Start is deliberately not called from here, since this is not a SortCompare callback.

I am not driving the grid with repeated SortCompare events per key, because the built-in tie-break would interfere. The test helper notes that Mono's grid never raises SortCompare anyway. Instead, the new SortColumnKeys orders a list of row indices with the key comparer, writes each rank into a temporary column while iMainMode1 is set to data-processing, and sorts on that column. It then removes the column and clears the sort glyphs, the same procedure SortColumn uses. The FormSort dialog fills its combo boxes from the visible columns and passes the chosen names and directions.

Tests should pin down three things. First, header-sort order is unchanged for a text column such as T and for 文献番号 in both 登録優先 and 特許優先 modes. Second, a multi-key sort respects each key's direction. Third, hidden rows land after visible ones, and rows that tie on every key come out in No. order.